The test classes each carry their own copies of the same setup helpers: writing stored lives and the regen time, opening the map, starting a level, reading labels, picking ball chains. The copies drift and are tedious to maintain. The AddLife tests should reuse one shared version of the lives setup instead of writing the prefs by hand.

Right now AtMap in the AddLife tests writes PlayerPrefsKeys.life through StringMyEncode.encode. It also writes EnergyTime as DateTime.Now minus 125 seconds, stored via ToBinary. LifeTests has a private StoreLives(lives, minutesAgo) that does the same thing in minutes. So the duplication lives in two places, and the other test classes duplicate Map, Play, Text and Chain. I'm moving the helpers onto Session, which every test already builds. The instance ones become methods, and the static ones like StoreLives, Icon, M and InBox are reached with `using static Session;`. That beats a separate static helper class because the tests already hold a Session.

Here AtMap becomes StoreLives(lives, 125 / 60.0). The minutes argument has to be a floating division so the 125 seconds stay exact. An integer division would round down to 2 minutes. Once the raw DateTime use goes, the System import isn't needed. The rest of AtMap stays the same: Init the life manager, tap startBtn, return the session. The AddLife tests should still see the same countdown to the next life as before.